The table-design operation collection classes refer to their Java runtime types (Object, Collection, Iterable, Iterator) under a root namespace called `pritatix`. That does not match the `java/lang` and `java/util` types named in their own Signature attributes, or the namespaces the runtime library provides. One toString descriptor also names a `bali.lang.String` type. As a result, these classes do not line up with the real runtime types, so they cannot build or be used as genuine Java collections. They should reference the standard `java.lang` and `java.util` types throughout, so they compile and interoperate as their metadata says.

AbstractTdOperationCollection is a thin wrapper. It holds an ITdOperationCollection in the private final field `operationCollection` and forwards almost every Collection method to it: add, size, isEmpty, contains, iterator, toArray, remove, containsAll, addAll, removeAll, retainAll and clear. It does this by casting the field to a Collection interface and calling through. The class declares that it extends an Object base class and implements Collection and Iterable. It also implements Collection's Equals and GetHashCode explicitly and hides them from Java. Every one of those runtime types is spelled under `global::pritatix.lang` or `global::pritatix.util`, and there is a `using pritatix.lang;` at the top. Where that root namespace comes from is unclear, and it is not what the metadata describes.

That mismatch is the real problem. The Signature attributes on the same class and its methods already say `Ljava/lang/Object;`, `Ljava/util/Collection<TT;>;` and `Ljava/util/Iterator<TT;>;`. So the declared Java shape and the C# base list disagree. The runtime exposes these types as `java.lang.Object`, `java.util.Collection` and `java.lang.Iterable`. A class built on some other hierarchy would either fail to resolve or would implement a different interface from the one callers pass around. The NameSig on ToString has the same fault: its descriptor names `bali.lang.String`, while the override should map to Object's `toString` returning a `java.lang.String`.

I will rewrite every reference to name `java.lang` and `java.util` directly, and point the NameSig descriptor at `java.lang.String`. I considered a namespace alias that maps `pritatix` onto `java`, but almost every reference here is `global::`-qualified, and an alias cannot intercept that. I also rejected a shim assembly that defines `pritatix` types. It would create a parallel hierarchy that Java-side code cannot see as real collections, which is the exact failure I am trying to remove.

A few spots need care so the result stays consistent. The explicit interface implementations `Collection.Equals` and `Collection.GetHashCode` must name the same interface that appears in the base list, or the compiler will reject them as implementing nothing. Each cast of `operationCollection` must target the same `java.util.Collection`. The field's declared type is ITdOperationCollection, which I expect extends that interface, but it is worth confirming. The equals path casts the field to `java.lang.Object` before calling Equals. That cast should resolve to the same root class that the wrapper itself extends. `getApplicableList` and `iterator` change their return types, so any caller that stored those results in `pritatix`-typed variables has to move as well. The `using pritatix.lang;` directive becomes `using java.lang;` so that unqualified names keep resolving.

This cannot stay local to one file. TdNamedOperationCollection, AbstractTdOperationCollectionBase and QvMappingType use the same `pritatix` names for Object, Collection, Map, List, ArrayList, Enum, System2 and NullPointerException. They build on the same runtime types, so they need the same rewrite at the same time, or the hierarchy will be split across two sets of types. There are probably further files in the module with the same pattern, and I should search the project for any remaining `pritatix` or `bali` references before I call the work done.

Tests should confirm that an AbstractTdOperationCollection instance is a `java.util.Collection` and a `java.lang.Iterable`. They should also check that forwarding still works: add, then size, contains, iterator and toArray reflect the wrapped collection, and clear empties it. ToString should return the inner collection's string. The equality check against another wrapper should compare the wrapped collections. Finally, calling `toString` from the Java side should land on the overridden method.